The card game domain types, such as the game type with its innings and timing values, expose their values read-only. That means tests and seed-data setup can't build instances with chosen values. We want these properties assignable so a test can wire up a realistic game state in memory.

Right now the game type class exposes Id, Name, ShortName, MinSeconds, MaxSeconds, ScoreForOneSecondTimeReduction and GameInnings as virtual getters over private backing fields. Nothing outside can set them, so the only way to get populated instances is probably through whatever mapping or persistence layer fills those fields. A test that wants a CardGameType with Id 1 and a chosen GameInnings can't use an object initializer. The same limit applies to the score type, leaderboard type, leaderboard and game classes.

I'll add a setter to each property that writes the existing backing field. I'm keeping the fields and the virtual modifier rather than switching to auto-properties, so any code that reads the fields directly keeps working. Anything that relies on virtual, such as a proxying mapper, still has overridable members. The other domain classes get the same treatment. A test should build the game state from object initializers and check that the configured innings and points are the values the rules read back.